On the item card, leaving the 批次管理 (batch management) box unticked saves nothing into the item's batchManager column, so it stays NULL. The bills read NULL as batch-managed, so a sales issue for such an item is refused unless it carries a batch. Unticked should mean no batches.

The item card is reached through the item catalog, and the batch box is the CheckBatchManager checkbox. When it is left unticked, the saved row ends up with batchManager NULL. The bills probably treat anything that is not an explicit false as batch-managed, so an ordinary item saved without touching the box behaves as if it needs batches. I could make every bill treat NULL as false. But the card is where the value starts, and other readers may well make the same assumption. So I would rather have the card always write an explicit value, false when unticked and true when ticked. Rows that already hold NULL probably still need a look separately.

The test adds two items through the card. BM01 leaves the box alone and BM02 ticks CheckBatchManager. Reading batchManager back ordered by number, the test should get BM01|False and BM02|True. That pins the NULL case and confirms that ticking the box still stores true.